ForgCamera leaks GPU memory. Every call to either Init overload allocates a fresh render texture and drops the previous one without freeing it. Destroying the camera object also leaves its texture alive. Repeated re-initialisation or many short-lived cameras steadily use up video memory. Old textures should be freed on re-init and on teardown.

Both Init overloads, the GameObject one and the UITexture one, set m_camera from GetComponent<Camera>(). Each then builds a new 512×512 RenderTexture, stores it in CameraTexture and assigns it to m_camera.targetTexture and the display target. Any earlier CameraTexture is simply overwritten. A RenderTexture holds native GPU memory that is not reclaimed by garbage collection, so each re-init leaks one texture. Nothing frees the texture when the component goes away either.

I'll add one private helper that both Init methods call right after m_camera is fetched, and that OnDestroy also calls. Putting the cleanup in one place keeps the two overloads from drifting apart. The helper does nothing when CameraTexture is null, so the first Init is unaffected. If the camera still targets that texture, it first detaches it by setting targetTexture to null, so the camera never renders into a released texture. It then calls Release and Destroy and clears the field. I need the null check on CameraTexture because OnDestroy can run without Init ever having been called. A test should call Init twice and check that the first texture is destroyed while the camera targets the second. It should also confirm that destroying the object destroys the texture.